When two requests ask for the same image at the same time, both try to write the same cache file directly under its final name. One can fail while the file is open, or another reader can pick up a half-written image. The download path also opens the image data twice and hands out the second stream, leaving the first one open. Concurrent requests for one image should each get the full bytes, the cache should only ever hold complete files, and no extra streams should be left open.

Today, on a cache miss, the code creates the target directory and then calls File.Create on newImageFileName, which overwrites any existing file. It copies the downloaded memory stream into that file, rewinds, and returns the same stream. Because the final name is written in place, a concurrent request for the same image can collide with the open handle and get an IOException. A request that reads the cache in the meantime can also see a truncated file. Separately, two fallback branches call imgData.BinaryData.OpenRead() once into streamData and then again for the StreamContent. The first stream is never used and never closed.

I'll have each request write to a file of its own, named after the cache name plus a Guid in "N" format, and then File.Move it to newImageFileName. I'm not adding locking around File.Create, because a lock only serializes writers inside this one process. Writing to a sibling file and renaming it means the cache name only ever points at a finished file. If the move throws IOException, most likely because another request got there first with identical content, I delete my temp file and still serve the bytes from memory. The existing rewind before returning must stay, because CopyTo leaves the position at the end. In both fallback branches I'll pass streamData itself to StreamContent.

Edge cases: a failure inside File.Create or during the copy is not handled by this and would leave a temp file behind. That needs a look, as does whether anything cleans up stray temp names. A test should fire two requests for the same uncached image at once. It should check that both responses contain the full bytes, that the cache file matches, and that no Guid-suffixed files remain in the directory.